The "split around doors" command does nothing useful. For each door or opening it looks up the host wall and the wall's record of that insert, but then stops, and the result it returns is always the freshly created one, so the command never reports success. What is wanted is for each door's host wall to actually be split at both sides of the door. Where enough wall is left above the door, as set by the around-door split settings for the door's width band, the piece holding the door should also be cut above it. The command should succeed when any wall was split.

At present the loop in `WallsSplitterAroundDoor` gets, for each opening, its host wall and the `WallInfo` from the provider. It then finds the matching `HostInsert` by comparing `Guid` to the opening's `UniqueId`, and after that nothing happens. The result object is never touched, so the caller always sees the initial state. The class comment even says so. The work is to turn that lookup into real splits and to set the result to Succeeded when at least one wall gets cut.

First the insert has to exist. If the provider returned no `WallInfo` or the opening is not among its inserts, I skip the opening. Next I choose the settings band. `_splitSettings.Items` carry a `To` width and a `MinHeightAbove`. I order them by `To` and take the first whose `To` the insert's location-line length does not exceed, using `IsLessOrEqual` for tolerance. A door wider than every band gets no item and is skipped rather than guessed at.

For the vertical cuts I reuse the split-by-grids machinery instead of writing my own wall-splitting code. I build two `GridPlane`s, one at each end point of the insert's location line, each from a short line along `wall.Orientation`, so it stands across the wall. I feed them through `SplitPointsByGridsProvider` and `SplitPointsByGridsPlanesProvider` into `WallsSpliterBySpacingType` with `SpacingType.GridElements`. That keeps the joins, parameters and any other bookkeeping the grid path already does. If that split does not succeed, I move on without marking success. If it does, the overall result becomes Succeeded.

The horizontal cut depends on the height left above the door. I take the door top and the wall top from `BoundingBoxUtils.GetBoundingBox` Max.Z, and cut only when `wallTop - doorTop` is at least `MinHeightAbove`. After the side split the original wall has been replaced by pieces, so I have to find the piece the door sits in. I look through all walls for one whose location curve passes through the door's mid-point, projected to that curve's own elevation, at zero distance. This is a search over every wall in the document. It is probably acceptable here, but it could in principle match a coincident wall elsewhere. I then get its `WallInfo` and call `CreateSplitsForWallInfo` on `WallsSpliterHorizontallyBySpacingType` with one `HorizontalSplitDatumPlane` at door-top height. That method is private today, so it has to become internal. I would rather reuse it than duplicate the horizontal split logic. The new usings for Linq, the split enums, the persistence providers, the split-wall providers and the utilities come along with this.

A few edge cases are worth keeping in mind. The wall's bounding box is read before the side split, which is fine because splitting along the length should not change the top. An exact fit, where the door width equals a band's `To` or the remaining height equals `MinHeightAbove`, is included because of the tolerant comparisons. If no piece is found at the door's mid-point, the horizontal cut is silently skipped, but the side split still counts as success. Exceptions remain caught per opening by the existing handler.

Tests should pin down several cases. A door narrower than the smallest band uses that band's `MinHeightAbove`. A door wider than all bands leaves the wall untouched and the result not Succeeded. A normal door yields three wall pieces with cuts at its exact ends. When the height above the door is below the limit there is no horizontal cut, and when it is at or above the limit the middle piece is split at door-top height. Finally, any successful side split sets the result to Succeeded.